When a delete or save of a data row fails on the server, the row stays flagged as processing forever. Any UI bound to that flag stays busy or locked. After a failed web command, the row should leave the processing state so the user can retry or continue working.

Each row model sets IsProcessing before it sends a WebCommand. The completion callback of ExecuteNonQuery (or ExecuteScalar for LAST_INSERT_ID) first calls result.ReadResult(), then sets RowState and clears IsProcessing. ReadResult probably rethrows the server error. When it throws, nothing after it runs, so IsProcessing is never cleared. RowState also stays untouched, which is right for a failed delete or insert. My fix wraps only the ReadResult call (and, in the scalar case, the Id conversion and assignment around it) in a try/catch that resets IsProcessing and rethrows. The error still reaches whoever handles it, and the success path stays exactly as it is. A try/finally around the whole callback would also clear the flag, but it is heavier than needed for this one failure point.

The same pattern repeats across many model classes, in both the delete and insert/update callbacks. Every one of them has to be changed, including those that read the scalar id. A test should make ReadResult throw and then check two things: IsProcessing is false, and RowState is left as it was.